Several places in SmartfoxManager carry explicit casts that do nothing: values are cast to the type they already have, or upcast to object or an interface only to be passed straight into a constructor. This makes the room join, pilot-settings, stream-status and altitude code harder to read than it needs to be, and the local name `val` in SendPilotSettings says nothing about what it holds. The code should read naturally, with no needless casts and a clearer variable name, while behaving exactly as it does now.

Right now the room join passes `(object)DroneSettings.roomID` to JoinRoomRequest. SendPilotSettings casts a new SFSObject to ISFSObject, then casts it to object for the SFSRoomVariable constructor and casts the result to RoomVariable. GetUtfString("video") and GetStringValue() are cast to string, and `current_altitude` is cast to float before the droneAltitude callback runs. None of these casts changes a value. They are upcasts or identity casts, so the compiler would insert the same conversions implicitly. The only effect is noise.

I remove them all and rename `val` to `sfso` so the name says it is an SFS object. Before I drop each cast I check that overload resolution stays the same. JoinRoomRequest probably takes an object id, so roomID binds to the same constructor either way, but I confirm there is no typed overload that would now win. SFSRoomVariable should still pick its object-valued constructor when given an ISFSObject. The altitude cast is only a no-op if `current_altitude` is already a float. I need to look at its declaration, because if it were a double, dropping the cast would stop the code compiling rather than change behaviour. GetUtfString and GetStringValue already return string, so the "publish" comparisons are untouched.

No other file needs to change. Because this is purely cosmetic, the check is that the project builds and that the join request, the psettings room variable with its "ov" flag, the stream status handling and the altitude callback carry the same values they did before.